The race, tutorial, unlock-map and daily-challenge tests each carry their own near-identical helpers. These cover placing a trigger point on the track, sending the bike into a trigger, setting up a component on an inactive object before it wakes, and reading the coin count. The copies have started to drift, and brace style is mixed across the files. I want each helper to live in one place and to be reused. The tests should also cover two unlock rules that nothing checks today: winning a track opens the next one, and buying a block opens its first track.

Right now the track fixture in the race tests builds its checkpoint and finish through a private static `Trigger<T>` that returns the `GameObject`. The tutorial tests have their own `Point<T>`, which does the same placement but returns the `BasePointTriger` component. `Enter` on the fixture is an instance method, even though it only touches the static `Bike` and the engine host. So the tutorial tests copy it as a static `Enter(BasePointTriger)` that sends `OnTriggerEnter` itself. Both the race tests and the daily challenge tests declare an identical `Coins` property. The tutorial tests and the unlock tests each write an `Inactive<T>` helper with a different signature: one takes a name, the other uses an out parameter. Each call site then sets fields and reactivates the object by hand.

Most of this is accidental. I'll make `TrackScene.Trigger<T>` public and static and have it return the component. The component is the richer handle: callers that want the object can reach it through `.gameObject`, as `Build` will for `Checkpoint` and `Finish`. The tutorial tests need the component, typed as `BasePointTriger`, for the tutor's arrays. I'll also make `Enter` static and call it as `TrackScene.Enter`. Every call site in the race and daily tests changes, and the tutorial `Enter` becomes a one-line forward that passes `point.gameObject`.

For the inactive-object pattern, I'd rather have one base helper on `EngineTest` that takes a name and a configure callback. It creates the object inactive, adds the component, runs the callback, and then activates the object. That's better than promoting either existing `Inactive` variant. Both variants leave the reactivate step to the caller, and forgetting it is an easy mistake that a callback-shaped helper removes. Probably the helper is `Built<T>`. The tutor, the hint tutorial and the term button all move to it. In the term button case, the `Image` is added from the callback through `t.gameObject`, and that has to happen before activation. `Coins` also moves to the base class, which means `EngineTest` needs a look to confirm nothing else there already shadows it.

There are two edge cases. The hint tutorial used to set `first` and `second` and deactivate them before the outer object woke, and inside the callback that order is kept. The tutorial test's `Point<TutorialTrigger>(10) as TutorialTrigger` can now drop the cast, because `Trigger<T>` returns `T`.

While I'm in the race test, I'll remove the `Assert.Empty(EngineHost.Errors)` and the diagnostic message attached to the tilt check. That was debugging residue; errors are already asserted empty at the end of the test. I'll also switch all four files to same-line opening braces so the style is uniform.

Finally, I want the tests to pin down unlock behaviour that is currently untested. After a gold finish on Track1, `Track2`'s template should be in `TrackState.Open`. After `forest.UnlockBlock()` succeeds, `Track10` should be `TrackState.Open`; I'm inferring that Track10 is the first track of the forest block, and I should check that against the block configuration. These assertions fit right where the existing checks on track state and block unlock already sit. Every other existing assertion should still pass unchanged, since apart from that only the helpers move. The new assertions document rules that the game already relies on.